The reputation widgets clutter their null checks with redundant casts, such as casting a field and the null literal to UnityEngine.Object, or null to FactionDef. This makes simple "is it assigned?" and "does the faction have a def?" checks hard to read. These checks should read plainly while still skipping missing tooltip references, missing value text and missing faction defs exactly as they do today.

In SGReputationWidget_Simple, Init sets HasFactionDef by comparing CurrentFactionDef against a null cast to FactionDef. The refresh path then checks factionTooltipRef and valueChangeText against null, with both sides cast to UnityEngine.Object. Without a faction def, the icon, title and bar are not refreshed. The casts don't change what is compared. A plain null already converts to FactionDef, and factionTooltipRef and valueChangeText are probably Unity components, so comparing them to null should still pick Unity's overloaded equality. That overload also treats a destroyed object as null. So I can drop the casts instead of adding helper methods or explicit ReferenceEquals calls, which would quietly lose the destroyed-object behaviour.

The sibling reputation widgets have the same cast noise in their null checks and get the same cleanup so they stay consistent, though SGFactionReputationWidget also loses its (object) casts and the (float) cast on repChange. Any cast that isn't a null check, like a numeric one, needs its own look rather than blanket removal. A test should pin down that a widget with no tooltip reference or no value-change text refreshes without error, and that a faction with no def still leaves HasFactionDef false.